The Community Directory service currently exposes only the operations every service answers and the lookup of a general configuration value by its description. The directory management (ImportExport) screen cannot be used through the service yet. Four things are missing: loading that screen's initial model, importing directory entries, exporting them to a spreadsheet document in the archive, and storing general configuration values. Callers need these as service operations, and the client proxy has to route each call through the channel's usual request logging and error hooks, just like the existing lookup.

The client proxy in the Directory contracts namespace has one method today, GetGeneralConfigurationValueByDescription. It wraps the call in a fixed pattern. It first calls Channel.BeforeRequest with the string "Community.Directory." plus the operation name. It then delegates to Channel.Service. On any exception it calls Channel.OnError and rethrows. It always calls Channel.AfterRequest in a finally block. The IDirectoryService contract is gaining InitImportExportModel, Import, Export and UpdateGeneralConfigurationsValues. Because the proxy presumably implements that interface, it stops compiling until it has matching members.

I'll add four proxy methods that copy the existing wrapper exactly, changing only the operation name string and the request and response types. I could route them all through a shared generic helper to cut the repetition, but the Common proxy uses the same hand-written try/catch/finally for each of its operations. Keeping that style makes the log and error keys consistent, and it keeps the file easy to compare with the other proxies. The catch must keep using a bare throw so the original stack trace survives. Each name string has to match its method name exactly. A copy-paste slip that logs Export under "Import" is the easiest mistake to make here.

The request and response message types come with the contract change. ImportResponseMessage reports TotalImported and TotalNotImported, and ExportResponseMessage returns a DocumentID. The server-side implementation and any mocks of IDirectoryService probably also need the new members. That still needs a look. Tests should call each new proxy method against a fake channel. They should check that BeforeRequest and AfterRequest get the right "Community.Directory.*" key, that the response is passed back unchanged, and that when the service throws, OnError is called and the same exception propagates.